Opening the Big Board more than once makes Quit misbehave: every visit stacks another Quit handler, so the go-home logic runs several times. Copy on the Big Board also has no baseline lumina for the board's own image to restore toward. Both need fixing so repeated visits behave the same as the first.

Each time the Big Board opens, the setup code sets OnArrange to BigBoardArranger and attaches GoHomeFromBigBoard_Click to BigBoardQuitBtn.Click. Nothing detaches it first, so after N visits one Quit click runs the go-home handler N times. I could detach it in the go-home handler, but then any exit path that skips that handler would leak a subscription. Unsubscribing right before subscribing is simpler and idempotent, because removing a handler that is not attached does nothing in .NET. A test should open the board twice, click Quit, and check the handler runs once.

Copy needs a reference lumina for the board's image. Once the batch lumina check produces bmp, I build a fresh ColorSpace in gBigBoardColorSpace and call StoreLuminaTable(bmp, Simple3Way) before AddImage. Creating a new instance each visit keeps one photo's table from leaking into the next. The Copy code still needs a look to confirm it reads this field and handles it being unset.